The devices measure history view model has collected leftovers that make it harder to read. There is a using directive the file does not need. The trend calculation copies its filtered readings into a second list and keeps a duplicate count, and it computes a y-intercept that is never used. The gap-marker check in the history update compares the same timestamp condition twice. Please tidy this up without changing behaviour. Trend values, which are the per-minute slope of recent real readings, and gap-marker handling must stay exactly as they are. The goal is code that says plainly what it does.

The trend method filters `history` down to real readings newer than `seconds`, measured back from `DateTime.UtcNow`, and puts them in `valuePoints`. It then builds `allPoints` as an empty list and copies `valuePoints` into it with `AddRange`. Nothing else goes into `allPoints`, so the two lists always hold the same entries in the same order. `numMeasurements` is assigned from `n` and never changes. `yIntercept` is computed from the sums and never read. The method returns only `slope * 60f` as a float. So I can drop the copy, index `valuePoints` directly, use `n` in the denominator and slope formulas, and delete the intercept. None of this changes the result.

Dropping `yIntercept` also drops its division by `numMeasurements`. That division could not throw, because `n` is at least 2 inside that branch. The slope division by `denominator` stays as it is. If every point has the same timestamp, the denominator is zero. The surrounding try around that case stays untouched; I am not changing edge-case behaviour here. Times are still measured relative to the first filtered point, so the sums keep the same magnitude.

In the value-history update, the condition for replacing a trailing gap marker ends with `timeStamp <= valueHistory.Data[^1].TimeStampUtc` written twice. Removing the duplicate leaves the logic identical. A real value stamped at or before a trailing NaN marker still removes that marker, and the equal-timestamp case is still included. The `Brasatra.RMS.App.Client.ViewModel` using looks unused in this file. I'll remove it and let the build confirm that nothing in the file needed it. The same kind of cleanup is going into the logfile and firmware-search view models, but those are independent of this file.

A test should pin the trend result. Readings of 10 and 13 taken 60 seconds apart must give 3 per minute. NaN entries and points older than the window must be ignored. Fewer than two points must still take the same path as before. For the update, one test should add a real reading stamped at or before a trailing gap marker and confirm the marker is replaced. Another should add a reading stamped after the marker and confirm the marker stays.